UtilityManager no longer compiles against the reorganized shared namespaces and enum names. Character types now come from the top-level CHAR namespace, and the buff/debuff and character-type enum members are renamed. Bring this file in line so the project builds again with unchanged behaviour.

The file still imports SOUL.CHAR. It also switches on EVALUTYPE_BUFFDEBUFF.ATTACK and EVALUTYPE_BUFFDEBUFF.DEFENSE when it checks buffs and debuffs, and it compares charaData.eCHARATYPE against ECHARATYPE.Player. Other files are being moved to plain namespaces such as CHAR, AM and BU instead of the old alias-heavy usings. Code there uses EVALUTYPE_BUFFDEBUFF.ATK and EVALUTYPE_BUFFDEBUFF.DEF, and ECHARATYPE.PLAYER and ECHARATYPE.ENEMY. So this file probably refers to names that no longer exist.

I'll swap the using for CHAR and rename the three enum references, keeping the same case grouping and control flow. Attack and defense debuffs should still share one branch, and only player characters should reach the per-character damage-type switch. I should check whether SOUL.ED and SOUL.COMDATA are affected by the same move. I should also search the rest of the project for leftover ATTACK, DEFENSE or Player members. The real test is a clean build, plus a quick battle check that attack/defense debuffs and player-specific damage types behave as before.